Under Mono, several modal dialogs close as soon as OK is pressed, even when validation fails. The error message appears, but the form is already gone, and the user cannot fix the entry. This affects the library selection dialog, where OK or a double-click with no valid selection still closes it, and other OK/validate dialogs. A failed check should keep each dialog open, and OK should close it only after all checks pass, on Mono as on .NET.

In this dialog, _okButton has DialogResult.OK set in the designer code. OnOkButtonClick depends on writing DialogResult = DialogResult.None after a failed check to cancel the close. That works on .NET. Mono closes the modal form as soon as a button with a DialogResult is clicked, before the Click handler runs, so the None reset is too late. OnBrowserControlItemDoubleClick sets OK first and then calls the handler, relying on the same reset.

I will take the DialogResult off _okButton and have the handler set DialogResult.OK itself once both the selection check and the second check pass. I considered keeping the button's result and intercepting FormClosing instead, but setting OK explicitly is simpler and fits the existing handler structure. The double-click path no longer pre-sets OK and just calls the handler. I also rewrite the comments, because they describe the old mechanism.

The other OK/validate dialogs need the same treatment: drop the button result, and set OK on every success path, including early returns such as "nothing changed". The catch block in the project info editor also needs a return, or the closing OK would override its None. A test should check that a failed check leaves the dialog open and that success closes it with OK, for both the button and the double-click.